Three match rules have no tests, so a regression in any of them would go unnoticed. First, a question cube with code 2 should be collected when the skater touches it, count as a letter and add one secondary ammo. That ammo should give the next word an x3 multiplier, worth +2 on top of the base, and be spent by that word. Second, a word made within 5 seconds of the previous one should score x5, and one within 10 seconds x3. Third, a jump in which the stick goes once round should land with a grade and count as a twirl.

The test class already drives a match through helpers: `game.ToMatch()`, `PickUp` to fill the rack, `Rack()` to read it, `Period(0)` for per-period stats, and `game.Press`, `game.Step` and `game.Seconds` for input and time. Pressing L twice and then Z spells and submits the rack. I can pin each rule down with these helpers and touch no game code.

For the question cube I take the first enabled cube from `LetterPool.Letters` and call `UpdateTexture(2)` to make it a code-2 cube. I place it at `me.boundingSphere.Center` so that one `game.Step()` collects it. I then check four things: the cube is disabled, `secondaryAmmo` is 1, the period's letter count is up by one, and the rack still reads "cat", so the cube did not add a rack letter. After the word I expect the score to rise by 4 × 3. The base for c+a+t with c's bonus is 4, the word's own multiplier is x1 because it is the first word, and the x3 adds 2. Ammo should be back to 0. I read the starting score and letter count before collecting the cube, so the expected values do not depend on any absolute number.

For the timing multiplier I submit "cat" first to set the clock. Then I spell "dog" at once, which should add 6 × 5, since d and g carry bonuses. Then I wait `Seconds(6)` and spell "cat" again for 4 × 3. This relies on the time to pick up letters staying well below the 10-second edge. That seems likely with the helper, but it is an assumption worth keeping in mind.

The jump is the tricky one, because `game.Press` only taps a key. A spin needs keys held across frames. `TestGame` keeps a private static `held` set of keys, and I reach it by reflection rather than adding a public hook for one test. The test holds Right for 3 seconds to build speed, because the spin the stick builds in the air grows with speed. It then holds Enter to jump. The hang lasts `Jump + Endurance` seconds, so I compute a release frame 0.2 seconds before that with `TestGame.Frame`. Until 6 frames before release, the stick rolls Right, Down, Left, Up, a quarter every 6 frames. For the last 6 frames it points Right again, so the landing matches the take-off. Enter is let go at the release frame. The loop ends on `jumpRecorded` and asserts fewer than 120 frames, so a broken jump fails rather than hangs. A `finally` clears `held` so later tests do not start with keys still down.

The assertions are that `Twirls` rises by exactly one, that `me.text` is visible, and that its text is one of `Strings.perfect`, `great` or `good`. I do not ask for one exact grade, because the timing is tuned rather than exact and would make the test brittle.